On the user registration form (利用者登録), the care-plan request date field (居宅サービス計画作成依頼届出月日) does not open the calendar picker when it gets focus. The certification start, admission and discharge date fields already do. This field should behave the same way so users pick that date consistently.

Today the form wires Enter handlers for txt認定有効期間開始, the admission date field and txt退所日. Each one calls CalendarDialog.ShowDialog(). Because ShowDialog is modal, the form waits until the calendar closes. The care-plan request date control 居宅サービス計画作成依頼届出月日 has no such handler, so the user has to type that date by hand. I will add a matching Enter handler that calls the same shared CalendarDialog, and extend the summary comment to list this field as well.

I am keeping separate one-line handlers rather than folding them into one method with several Handles clauses, so the new code matches the existing pattern. I still need to check how CalendarDialog writes its chosen date back, probably into the focused control or the caller, so the value lands in this field. One edge case: a field that reopens the dialog on every Enter could pop it up again when focus returns after the dialog closes. A test should focus the field, confirm the dialog opens once, and confirm the selected date appears in 居宅サービス計画作成依頼届出月日.